When the PDF merge plugin starts from an argument file and adding the listed items to the view throws, the argument file is left behind on disk. The path selection state is also never set. Both should happen even when the add fails, so leftovers don't pile up and the view stays consistent.

At present the initialization looks up the full item list from args.LibraryItemList and passes it to _libraryItemListAddService.AddList. After that it sets viewModel.IsPathSelectEnabled to the negation of args.IsChildProcess and deletes argFilePath through IOHelper.Delete. Those last two steps run only if AddList returns normally. Any exception from adding items, for example a bad or unreachable library item, skips both. The temporary argument file then stays behind, and the path-select flag keeps whatever default it had.

I'm wrapping only the AddList call in try and moving the flag assignment and the file deletion into finally. I'm not catching the exception, because it should still propagate to whatever handles errors above. The lookup call stays outside the try, so a failure there still leaves the file in place. I'll keep that in mind. A test should make AddList throw and check that the argument file is gone and IsPathSelectEnabled matches !IsChildProcess.